After a workout ends, choosing "continue free ride" does not really continue. The session timer stays frozen, and for an FTP session the finished workout can run out and end again, bringing back the after-training menu. Riders should be able to keep riding freely with a running timer.

In ContinueFreeriding I call sessionLifeCycle.ContinueFreeriding() first and InitFreeride() afterwards. InitFreeride sets the status back to Initialisee, so it overwrites whatever state the lifecycle call just set. That is probably why the timer stops advancing after the rider continues. The fix is to swap the order so the lifecycle call runs last. I'll add a comment saying why the order matters. Changing InitFreeride itself would be riskier, because it is probably also used when free ride starts from scratch, where resetting the status makes sense.

The second problem is in the update loop. Under EnCours, the phase timer only skips sessions whose type isn't FTP. So during a continued free ride after an FTP workout, currentPhaseTime keeps growing, UpdateCurrentPhase keeps running, and the workout can finish a second time. I'll also break out when isFreeride is set, and update the comment to say that. I still need to check where isFreeride gets set on this path.

Tests should cover two things. First, after clicking ContinueFreeRideButton and waiting, the after-training button is gone. Second, the free-ride timer text changes over a few seconds.